Deleting a schedule removes only its schedule data. Its recorded snapshot set stays behind, so the remaining schedules end up paired with the wrong recordings. A duplicated schedule also keeps a stale index. Deleting or copying a schedule should keep each schedule matched to its own snapshots.

In DeleteScheduleAtIndex, the code removes the entry from scheduleDataList but leaves timeline.snapshotDataList alone. Every schedule after the deleted one therefore points one slot off, and the dropped schedule's set is left over. The fix is to remove the snapshot set at the same index and then call AssignScheduleData on the list, so each schedule's index is worked out again from its new position. I'd rather redo all indices than patch the ones after the deleted slot, because it reuses the existing path. The duplicate path has a related gap: it adds the copy without setting its index. Setting item.index to scheduleDataList.Count just before the Add puts it at its own slot, next to the snapshot copy that follows.

The existing `index < scheduleDataList.Count` check stays. It assumes both lists have the same length, and I should probably confirm that timeline is never null here. A test should delete the first of several schedules and check three things. The remaining sets keep their identity and order. The SnapshotIndex values come out as 0, 1, 2. Scrubbing time on a later schedule still replays its own recorded movement.